When the order of the two chart groups changes, for instance by setting DrawingOrder so that the second group is drawn first, the groups also swap Y axes. The group meant for AxisY2 ends up plotted and scaled on AxisY, and the other way round. Drawing order should only decide which group is painted over the other. Each group should keep its own Y axis regardless of order.

Right now the axis a group uses comes from its position in the collection. In plot setup, the group at index 0 gets AxisY and any other gets AxisY2. DataRange also reads chart.ChartGroups[gi], so AxisY scales on whatever group currently sits first. The move code that handles drawing order removes a group from InnerList and reinserts it, so reordering changes both what is painted on top and the axis assignment. That coupling is the bug. I could add an axis property to ChartGroup, but the rule really is that the first group made goes on Y and the second on Y2. So I'll keep a second list, m_byAxis, copied from InnerList when the collection is built. Its order never changes, and both the plot setup and DataRange will look groups up through it. The comment on the move code should also note that each group keeps its axis.

The existing dual-axis test checks that the Y2 maximum is 200, the Y maximum is 2, and where points land for group 1. I'll run it twice: once as is, then again after setting ChartGroups[1].DrawingOrder to 0, checking the same group each pass. The pixel positions and axis maxima must come out the same in both orders.